Forms built on this base class misbehave in three related ways. A form crashes while loading its user parameters if the current user has no comfort settings. Closing a form can throw if saving its position fails, and that aborts the rest of the close cleanup. Showing the same form instance more than once subscribes it repeatedly to the user's load and save events, so its handlers run several times per event. We want a form with no comfort settings to fall back to its defaults, close to always finish its cleanup with failures logged, and repeated shows to leave exactly one subscription.

When DefautParamUser is set, the parameter-reading path calls Parametre.CurrentUser.ConfortParams.GetParamStruct directly. If ConfortParams is null, that is a null dereference. The sensible fallback is already at hand: DefautParamUser is the value GetParamStruct receives as its default. So I assign it directly when ConfortParams is null and call GetParamStruct otherwise. I keep the outer DefautParamUser null check unchanged.

In VForm_Closed, SauvePosForm runs first. The existing comment says the ordering matters because saving reads ListSauveControl and state tied to the Owner. If SauvePosForm throws, the unsubscription from EventLoad and EventSauv never runs, and neither does the reference clearing after it. The form then stays rooted by CurrentUser's events. I don't want to move the save, because the comment explains why it comes first. Instead I wrap it in try/catch and log through logger.RensarenLogs.logs.AddError, so the failure is recorded and the cleanup continues. I accept swallowing the exception here because a failure to save a window position should not break closing the form.

The show paths run after the _UniqueLoad block and add Params_EventLoad and Params_EventSauv on every call, while VForm_Closed removes them once. The current comment admits that repeated shows add duplicates. I could put the subscription inside the _UniqueLoad block, but that would move the subscription to a different point in the flow, and I'm not sure every path reaches it in the same state. Removing the handlers just before adding them is idempotent: removing a delegate that isn't subscribed does nothing in C#. That gives exactly one subscription however many times the form is shown, and the single removal on close then fully detaches it. I apply this to all four show variants and rewrite the first comment to describe the new behaviour.

Tests should cover four things. Loading parameters with ConfortParams null and DefautParamUser set should yield DefautParamUser. Showing an instance twice and then raising EventLoad and EventSauv should call each handler once. After close, raising either event should call nothing. If SauvePosForm throws, closing should still unsubscribe the handlers and log an error. Other callers that dereference ConfortParams elsewhere in the file probably need the same look.